In VehicleSlot, the local that picks a vehicle sprite's variant is called `evo_type`. It holds the decoration level from `GetDecoVehicleLevel` plus one, or "4" when the vehicle is locked. The name suggests it is tied to evolution, but evolution is handled by the separate `evo` prefix, so readers mix the two up. Rename it so the name says it is the decoration level. Sprite selection must not change for any vehicle.

The sprite name for each slot comes from `string.Format(spritePath, index, evo, evo_type)`. The `evo` argument is "e" when `evolutionLevel` is above zero and empty otherwise. `evo_type` is `pInfo.GetDecoVehicleLevel(code_p)+1` turned into a string, or "4" when `IsUnlockedVehicle` returns false. So the third argument is really the decoration tier, or a locked placeholder. It has nothing to do with evolution. Having `evo` and `evo_type` side by side makes it look as if both come from evolution state, and that is misleading.

I'm renaming the local to `decoLevel`, since it matches the method it is read from. A longer name that also mentions the locked "4" value would be too heavy for a local. The rename stays inside this method. The variable is used at the declaration, in the locked branch, and in the five `case` branches for RIDE1 through RIDE5. Each branch passes it to `string.Format` with a different atlas index and number, and all of those uses need the new name. I'm leaving the odd empty-statement `if(...);` with its `else` alone. It is awkward, but changing it is a separate cleanup and not part of a pure rename.

Behaviour should be identical: same format arguments, same order, same values. A test only needs to confirm that for each RIDE code, in both locked and unlocked states, `pnlSprite.spriteName` comes out exactly as it did before.